The dogfight test suite covers a pilot's first mission only on a desktop build, and it says nothing about how enemy planes or enemy guns behave. Two behaviours have no test. The first is that an enemy plane picks a new target from the player's side when the wingman it was chasing is shot down. The second is that on a mobile build an enemy gun aimed at the player shows its muzzle flash and the mobile shooting effect. I want tests that pin both down, so that retargeting and the mobile presentation cannot silently break.

Right now the first-mission helper boots the game and creates a new save. It loads the diary entry for the current mission and continues from the briefing into "DogfightPrefabTest". It always does this as if on a desktop player. There is no way to reach the mobile dogfight scene, so nothing checks behaviour that depends on the platform. I will give the helper an optional platform argument that defaults to WindowsPlayer. It sets Application.platform before Boot, and when the platform is Android it continues into "DogfightSceneMobile". Using a default keeps every existing caller unchanged. I set the platform before booting because platform checks that run during startup would probably miss a later change.

The player's gun fixture sets only the desktop bullet prefab. A mobile run could reach the mobile bullet field on Guns, and if that field is empty it would probably throw or be reported as a script error. So the fixture also fills BulletFlacMobile with a bullet prefab. Setting it on desktop runs does no harm.

For the retargeting test I place an EnemyPlaneBaseScript on a fresh object with a Rigidbody, 30 units along the world z axis from an allied SpecificPlaneController, which means one with AlliesTrueEnemiesFalse set. After one frame the enemy's CurrentEnemy should be that wingman's collider object. That shows "nearest of the player's side" is how the target is picked, and it compares against the collider's GameObject rather than the plane root. Next I shoot the wingman down with the existing ShootDown helper and run 330 frames. I chose that many frames because the re-search probably happens on a timer rather than every frame. The assertion is deliberately loose: CurrentEnemy must be one of the objects tagged "Player". Which survivor gets picked depends on the layout, and I don't want the test tied to it. A downed wingman probably loses its Player tag, so a stale target would fail this check. I should confirm that tagging still.

For the mobile gun test I start the mission on Android, click past the opening, and place a DogfightStandardGuns 30 units behind the player's CorePlayerPlane, facing the same way. That puts the player straight ahead inside any sensible firing cone. I give the gun one flash child and a mobileShooting child. After ten frames both should be active.

One edge case is that the child objects are probably active when they are created. That would make the mobile assertion pass even if nothing happens. I need to check whether the gun deactivates them on start, or else accept that this test mainly guards against errors and against them being switched off. Both tests end with AssertNoScriptErrors, which catches missing references such as the mobile bullet.

The first-mission helper now changes Application.platform. The test base probably resets it between tests, but I should check that, because otherwise an Android setting could leak into later tests.